CM02000Example, CM02300Example and MN01900Example each carry their own copy of the same argument handling. Each checks the number count, parses integers, prints usage and checks the current competition. Keep one shared version so the three examples stay consistent and one fix reaches them all.

Today Main in CM02000Example requires exactly 4 arguments and parses each with int.TryParse into numbers. On failure it writes "使い方: ..." to standard error and returns 2. It then fetches CompetitionBundler.Current and returns 1 with a message if the competition is invalid or its Number differs from numbers[0]. CM02300Example and MN01900Example repeat this almost word for word, with 5 numbers. I am moving it into one internal static helper that the three example projects share. It takes the args, the usage text and the numbers array, and takes the expected count from numbers.Length. It returns 0, 2 or 1 with the same messages.

I keep the codes and the order the same: a bad count or parse still returns 2 before the competition check. CM02000Example still needs competition afterwards for Read, so it reads CompetitionBundler.Current again. The other two files no longer use the MissionAssistant namespace, so they drop that using. Each project probably needs the shared file linked into its build. A test should pin the exit codes for a wrong count, a non-integer argument and a mismatched competition.